When extracting all bitmaps, the output path gets mangled if "tags" appears anywhere besides the tags root folder, for example in a folder or file name. Network paths such as \\server\share also break because their leading double backslash is collapsed. Only the tags root should become data, and UNC paths should survive intact.

In the save-all loop, each entry from BitmapsList is turned into an output file name by three string replacements. First, every "tags" becomes "data". Then ".bitmap" becomes the chosen extension. Finally, every double backslash becomes a single one. The first step is too broad: any later folder or file name containing "tags" is rewritten as well, so the image lands at a path that doesn't match its tag. The last step strips the leading "\\" from a network path, which makes it a rooted local path.

I'll limit the first step to the first occurrence by using IndexOf, then Remove and Insert at that position, and leave the name alone if "tags" isn't found. For the slashes, I'll keep the first character as it is and collapse pairs only from index 1 on. That keeps the leading UNC pair, and a lone leading backslash remains harmless. Substring(0, 1) assumes the name isn't empty, which should hold for list entries. The ".bitmap" replacement is unchanged. A test should check a path with a second "tags" further in, and a \\server path.